When a worksheet view is inactive and a feature node is removed from the worksheet, the view still shows that node's child after it becomes active again. Reactivation should bring the children back in line with the model, dropping the stale ones as well as adding the new ones.

On activation the worksheet view model subscribes to FeatureNodesChanged and replays state by calling OnFeatureNodesChanged with null for removed items and every current FeatureNode as added. SychAddFeatureNode skips children that already exist, so any additions made while inactive are picked up. Removals are not. A child view model whose feature node left WorkSheetNode.FeatureNodes during inactivity is never told, so it stays in ChildNodes.

I'll fill the removed side of the replayed args with the children's WorkSheetNode values that are no longer in WorkSheetNode.FeatureNodes. Those children still exist, so I can take the list straight from ChildNodes. The nested results node cannot do that, so there I'll save a list of the model's children at deactivation. A test should deactivate the view, remove a feature node, reactivate it, and check that the matching child goes away while kept and newly added nodes are still there. This depends on the removal handler accepting nodes it gets only through the replay, and I still need to check that.